The sample design the test suite builds is not clean. Running the design check on it would probably flag things that have nothing to do with what a test is probing: the shelf stack is not cabled to any controller port, the disk allocation for the first filer is never worked out, and the iGroup has no host initiators in it. I want the standard sample design to be a realistic, fault-free starting point, so that a check test can assert that a fresh project reports nothing, then introduce specific faults and see exactly those reported.

Today the design builder creates a two-controller cluster with one DS4243 stack. It passes -1 for every port slot when it adds the stack row, so the stack has no primary or partner cabling. It then adds a shelf, an aggregate with a RAID-DP raid group, a flex volume, an FCP iGroup and a LUN mapped to that iGroup. Nothing recomputes disk allocation after the aggregate exists, and the iGroup is created empty. Each of these is probably something the error check treats as a warning or error. That makes "a new project checks clean" false for reasons unrelated to the faults a test means to inject.

For cabling, I'll create real SAS ports for both controllers rather than invent IDs. That is 0a and 0b on each of f1 and f2, made through AddFilerPortRow. I'll build them with one query over both filers and both port names, so the order is f1 0a, f1 0b, f2 0a, f2 0b. The stack row then takes f1 with p(0), f2 with p(2), and the remaining two slots with p(1) and p(3). That matches multipath HA: 0a into the stack and 0b out of it on each controller. I'm not certain what the trailing arguments to AddFilerPortRow mean beyond the port type; I'll use empty strings, True and 0, and check them against the row definition before relying on them.

For disks, I'll call proj.helper.UpdateDiskAllocations for f1 once the aggregate and its raid group rows exist. I'd rather do that than hand-build DiskAllocation rows, so the sample reflects what the application itself computes. The check test also needs exactly one DiskAllocation row for the aggregate's filer so it can force DisksAssigned to 14 and produce a "no spares" warning. It needs to run after the raid group is added in the new format, and it should still be harmless in the old format where no RaidGroupDisks row is added. For the iGroup, I'll add a Windows host with one FCP HBA and make that HBA a member of ig_host1. The initiator is then real and the LUN mapping points somewhere sensible.

Separately, the host setup needs a WarningAggregateCapacity setting, since the capacity check probably reads it. The test should pin down two things. First, a freshly built project yields an empty error list with advanced features on. Second, after oversizing the volume, over-assigning disks and duplicating a shelf ID, the list contains the aggregate-full error, the no-spares warning and the duplicate shelf ID warning.